The shared control library has renamed its base form and control classes from the Swil prefix to the Brironex prefix (for example, the form base, button, rich text box and the True DBGrid wrapper). SwilMessageBox still derives from and refers to the old names, so it no longer builds against the library, and neither do the screens that pass grids into it. The message box should use the renamed types throughout, so the solution builds and every Show overload behaves as before, including highlighting the grid row it is given.

SwilMessageBox currently derives from SwilForm. Several of its public entry points take a SwilTrueDbGridNew: both bool Show overloads that select a row, the lowercase show overload that finds the row index from a DataRow, the OK-only Show(text, caption, grid, RowNo), and DiscardButtonClick. The designer code creates the three buttons as ZenroLor.SwilButton with this.components and the text area as ZenroLor.SwilRichTextBox. The private fields btnButton1 to btnButton3, txtMsgBoxText and the stored dataGrid use those same types.

The need comes from the control library. The Swil-prefixed control classes now go by a Brironex prefix: ZenroLor.BrironexButton, BrironexTrueDbGridNew, BrironexRichTextBox, and a BrironexForm base. Other forms move over at the same time, for example frmClearChallan now inherits Custom_Controls.BrironexForm and builds a ZenroLor.BrironexTrueDbGridNew. Those grids get passed straight into these Show overloads. If this file keeps the old names, either it fails to resolve them or its signatures stop matching what callers hand over.

I plan a plain rename in place and nothing more. The code suggests two shortcuts. I could keep a SwilForm or SwilTrueDbGridNew subclass as a shim, or add using aliases that map the old names to the new ones. Both would leave two names for one type and hide where the old prefix survives, which works against the purpose of the rename. It is more honest to change the base class, the five grid parameters, the designer constructions and the field declarations so they name the new types. The constructor shapes stay exactly the same: buttons still take this.components, and the rich text box is still created with no arguments. BrironexForm is written unqualified here, as SwilForm was, so I still need to check that the existing using directives resolve it. The other file qualifies it as Custom_Controls.BrironexForm.

The scope needs care. This rename covers only the library controls. SwilMessageBox itself keeps its name, and so do its nested SwilMessageBoxButtons and SwilMessageBoxIcon, and the SwilDialogResult return type. The ComponentResourceManager is still built from typeof(SwilMessageBox), so the form's resources should keep resolving by the same class name. SwilConvert also stays as it is in the other files. I should not sweep every "Swil" string out of this file. The designer's resource entries are probably keyed by field and control names, not by type, so they probably need no change, but I should confirm that the form still opens in the designer.

The public signature changes ripple to callers. Anything that passes a grid into Show, show or DiscardButtonClick has to declare that grid with the new type. The rename happens across the solution, so I expect those call sites to be updated at the same time. A stray caller still using SwilTrueDbGridNew will surface as a build error and will not change behaviour silently. Behaviour inside the overloads should not move at all. They still clear dg.SelectedRows and add the target row, and the lowercase show still computes RowNo from dr.Table.Rows.IndexOf(dr). The layout and button visibility work in SwilMessageBox_Shown is also unchanged.

For verification, the key point is that the whole solution builds with no remaining references to the old control names that these forms depend on. After that, a check should open the message box in each button configuration and confirm that captions and left-to-right placement are unchanged. It should also confirm that the grid overloads still highlight the intended row, and that Discard through DiscardButtonClick still honours the DraftMode flag from the data set as before. Opening the form in the designer confirms that the designer code still parses with the new types.